When graphs are open in several document tabs and I use the document tab's right-click menu (Two Vertical Tab Groups, Two Horizontal Tab Groups, Reset to Single Tab Group), a tab group's selected graph can come up empty: its chart is hidden, or it is not drawn with its data. Every group should show its selected graph after any of these commands, fully visible and plotted with the profile it holds, exactly as it looked before the layout changed. Otherwise splitting the workspace to compare saved graphs side by side is useless.

The graph window is a DevExpress TabbedView (FormGraphTabber.TabbedView1). Each document's control is a GraphTilerUC, and that control sits inside a tab page of a TabControl. The main document is FORMGraph.docTabMain, and a graph double-clicked in FORMMDI.GraphList.lst_Current opens in a document of its own. The tab menu's split and reset commands make DevExpress move documents between groups. That probably reparents their controls or hides and reshows them. Nothing on our side then restores the selected graph's chart, so GRA_Data can be left not visible (Visible is false whenever any parent is hidden) or left without its series drawn.

My plan is to react when the layout changes: for every document, take the tab that is selected in its TabControl and make that GraphTilerUC's ActiveGraph visible and drawn again. One alternative is to redraw every graph in every tab on each change. That does more work and does not cure a hidden parent. Another is to patch only the split commands, but that would miss Reset to Single Tab Group, which moves documents back. So the fix belongs on the layout change itself and covers all three commands. I still need to check exactly which TabbedView event fires after the group move has finished, so that the visibility I set is not overwritten afterwards.

The edge cases are these. A group's selected tab may not be the one that was active before the move. The main document and an opened document may end up in different groups. After a reset only one group is left, so only its selected graph has to show. The visibility check has to cover the whole parent chain, not just the chart's own flag.

The test has to build a realistic state. I run the branch path model and wait up to five seconds for FormGraphGuide, because the list's double-click handler reads it. I then save two profiles: pipe 1 alone as PipeOne, and pipes 2 and 3 together as BothPipes. With laminar isothermal air at Re 920, p² falls evenly, so J3 at 500 ft sits at sqrt((14.8² + 14.7²)/2) = 14.75008 psia. That gives a four-point profile for BothPipes and a two-point profile for PipeOne, which are easy to tell apart. I open PipeOne from the list by invoking the tree's node double-click. Then I hook PopupMenuShowing to capture the menu, raise a right mouse-up on the tab header, and click each command by its caption.

After each command, the test collects the chart of every document whose tab page is the selected tab in its TabControl. It asserts that each chart is Visible and compares the rounded values of series 0. In two-group layouts it expects "14.8 14.75008 14.75008 14.7" and "14.8 14.7", one per group. After the reset it expects only "14.8 14.7". Checking the values as well as visibility catches a chart that is visible but empty or stale.